Listeners in the community "who's listening" panel have no time for when they last played the current track, so the panel can't say how recently each one heard it. Every listener shown should carry their actual last-played time for that track.

Today the controller builds the listener list from the users for the current track and skips our own MsId. It then goes straight to FillTrackHistories. Nothing sets WhosListeningTrackPlayedTime, so it probably stays at DateTime.MinValue. To fill it I'll fetch the track's listening history through BelleTramunication.ListeningHistoryForTrack, capped at a fixed count. For each listener I'll take BeginTime from the first entry whose UserPlayed.MsId matches. That relies on the history coming back newest first, which I still need to confirm. One history call per track beats one call per listener. If the call returns null, I'll treat it as an empty list so nothing throws.

A listener whose play falls outside the capped window keeps the default time, and that edge needs a look. In the existing community test, after bob and carol show up, I'll assert that no user in data.ListeningList still has DateTime.MinValue. The harness data must include plays for them.